Opening content from a push notification still uses the old sort-order name, so it is out of step with the shared Renmevik libraries the app is being moved onto alongside the renamed analytics and link targets. It should build against them and keep the expected date ordering.

When a ContentPushNotification arrives, this code builds an IApplicationContext through PushNotificationToApplicationContext.CreateApplicationContext. It passes SortingContext.SortOrderEnum.ByLatest and false. The related screens are already moving to new names: License categories, TryExpressPlan and RenewExpressPlan actions, the RenewMyRenmevikPremium target and the RenmevikExpress app type. So the SortOrderEnum member probably has a new name too, and I expect it to be OrderByDate. I will check the enum definition to make sure OrderByDate is the member that means the same by-date ordering, and that it is not a different sort.

I am only swapping the enum value. The false argument, the null check and the LogError "Giving-up" path stay the same. I could add a local alias or a mapping, but that would just hide the rename. A test should open content from a push notification and check that the resulting context has the by-date sort order. It should also check that a null context still logs and bails out.